The Module1 helpers MetersSquaredToUorsSquared and MetersCubedToUorsCubed always return 0.0, whatever input and element they get. Any area or volume a user enters in meters becomes zero in working units. They should return the real converted value for the given element's model.

Right now both conversion helpers in Module1 ignore their arguments and return 0.0. That throws away the value for any caller converting a metric area or volume into UOR units for an element. The nearby reverse helper UorsCubedToMetersCubed takes the same ElemHandle pointer. The fix is to follow that shape and delegate to Bentley.Properties.PropertyManager, using MetersSquaredToUORsSquared and MetersCubedToUORsCubed. Each call passes the value and ea(eh), the helper that probably wraps the raw handle into the managed element type. I'd rather reuse the property manager than compute the scale by hand. That keeps these helpers tied to whatever model and unit rules that manager already applies.

Edge cases: whatever ea does with a null eh still needs a look, since these helpers add no null check of their own. Zero input should still give zero. A test should take an element in a model with a known UOR-per-meter and check the squared and cubed scaling. Ideally it also checks a round trip with the reverse helpers, so that value to UORs and back matches.